When an authentication call context arrives from a remote caller, its serialized bytes are read back with a binary formatter that will construct whatever types those bytes name. The context only ever writes a fixed set of its own types, so reading it back should build only those types and fail with a serialization error on anything else, while a normal round trip keeps working.

When the context expands, it feeds `m_serialized` to a `BinaryFormatter` with simple assembly format and reads three objects in order: the token stack, the `ATClientIdentity` and the WCF session id string. The `as Stack` and `as ATClientIdentity` casts run only after the formatter has already constructed whatever the bytes named, so checking types afterwards is too late. I plan to give the formatter a `SerializationBinder` whose allowlist matches what `ToStream` writes: `Stack`, `ArrayList` (a token's group list), `Guid`, `ATGuid`, `ATPrivilegeBits`, `ATSecurityAccessToken`, its nested `UserTypeEnum`, and `ATClientIdentity`. Any other name throws a `SerializationException`. I don't drop the formatter entirely, because that would mean a new wire format for every caller.

Incoming assembly names may be full or simple. I compare only the simple name from `AssemblyName`, along with `Type.FullName`, which writes the nested enum with '+' as the formatter does. I still need to check whether primitives and string come through the binder at all, and whether `ATPrivilegeBits` or `ATClientIdentity` serialize any member types I've missed. The test should round-trip a real context holding a token with a non-empty group list and still read "Bob". It should also plant a context whose bytes hold a `Hashtable` and expect `SerializationException` when `ClientIdentity` is read.